The app-level data file in the BL project does not build after the move to the newer Unity package and the new data entities. Its Unity import, its references to Route, Stop, StopObject and StopObjectEvent, and its distinct-by-ID-and-type step over stop objects all break. It should compile again, and stop objects should still be de-duplicated the same way.

The file imports Microsoft.Practices.Unity. That namespace probably no longer exists now that the project is on the newer Unity package, which uses the plain Unity namespace. Other files in the solution already switch to it, so I do the same here. Route, Stop, StopObject and StopObjectEvent are probably ambiguous now, likely because the Model namespaces also define them. I pin each one to TordeLio.OBTARO.DataEntities with a using alias, the same way the view model does. Fully qualifying every use would clutter the code for no benefit.

The LocalStopObjects build uses a DistinctBy extension call. I suspect that extension is now ambiguous or no longer resolves, so I call CollectionUtils.DistinctBy directly in static form. I still need to confirm it exists in Common.Utils with the expected signature. The key stays the anonymous object of StopObjectID and StopObjectTypeID, so one ID with two types still gives two entries. A test should check that rule, and also that exact duplicates collapse to one.